In the vertical projectile equations, several leaves label the launch angle "a (acceleration, m/s^2)" when it is an angle in radians. Some answers are also wrong because the angle is not handled as an angle. Solving t = Vo sin a / g or t = 2 Vo sin a / g for g takes the sine of Vo times a. Solving the height equation h = Vo t sin a − g t²/2 for t uses Vo·a where it should use Vo·sin a. Every projectile leaf should label the angle the same way and give the correct g and t, so users can trust these results.

The label setup has four places where the projectile angle is called "a (acceleration, m/s^2)". Two are the twin t/Vo/a/g layouts, where it sits in Lab_equs3. The other two are the h and s layouts, where it sits in Lab_equs4. One projectile leaf already reads "a (angle, radians) =", so these four differ from it. The solver has two more faults. For the t formulas, the g answer computes 2·sin(val2·val1)/val0 and sin(val2·val1)/val0, so velocity ends up inside the sine. For the height equation, the quadratic for t builds its discriminant from (val1·val3)², so the raw angle is used where its sine belongs.

The fix is to bring each of the four labels into line with the existing one. In the g branches, Vo moves outside the sine: 2·val1·sin(val2)/val0 and val1·sin(val2)/val0. In the quadratic for t, val3 becomes Math.Sin(val3). This matches how the other branches of the same equations already treat val2 or val3 as an angle. I am leaving the rest of the quadratic alone, including the −val4 divisor and the existing comments about it. The shared-label comment next to the twin cases means both copies must be edited together.

The tests should pin down each fault. For leaves 45, 46, 50 and 51 under node 14, I read Lab_equs4 on the first two and Lab_equs3 on the last two, and all four should say "a (angle, radians) =". On leaf 46, typing h 3.964, Vo 20, a 0.5236 and g 9.81 should put both roots in the t row, 0.538786585254571 or 1.49995372203433. On leaves 50 and 51, I type a t computed from Vo 20, a 0.5236 and g 9.81, enter a placeholder for g, and expect the g row to read 9.8100.